Several data-access methods store a value in a local variable only to return it on the next line, for example a deserialized LocationObj and an adjusted access time. This adds noise across the data-access code. The aim is to return these values directly, with behavior left unchanged.

In this file, the LocationObj method posts to the URL, reads the body as a string, deserializes it into result2, and returns result2. The time conversion adds lHoursDifference to pTime.Value, stores the outcome in lAccessTime, and returns it. Neither variable is used for anything else, so each is only an extra name. Returning the expressions directly gives the same value. A null from deserialization, or any exception thrown along the way, reaches the caller the same as before, and the enclosing catch still wraps the time calculation. The same pattern shows up in the other data-access methods changing alongside this one, so I am handling them the same way for consistency.

I am keeping lHoursDifference as its own line. It names what the subtraction means, and folding it into the return would make that line harder to read. This is a pure refactor, so no new tests are needed. The existing tests for location lookup and access-time conversion should still pass unchanged. If those tests do not exist, it would be useful to add them, pinning the offset arithmetic and the null passthrough.